The slope topography grid code picks out the segment, steepness and length cells by bare positions 0, 1 and 2. This happens in the cell edit handler, the total-length recalculation, the error summary and the re-validation loop. Nothing says which number means which column, so the code is hard to read. If a column is ever inserted or reordered, these spots silently read the wrong cell. Every access to the grid's columns should be by meaning rather than by raw position, and the grid's behaviour should stay exactly as it is.

The handler for edits in `dgv_slope_top` reads cells in three ways: `Cells[0]`, `Cells[1]` and `Cells[2]`. It also tests `e.ColumnIndex == 2` to decide that the length column was edited. The same literals appear in several other places: the loop that collects segment lengths when the total length changes, the loop that gathers `ErrorText` from steepness and length cells into `slope_errors`, and the loop that reruns `check_steepness` and `check_length` on every row. Each of these assumes steepness sits at index 1 and length at index 2. The comments, the names of the called checks and the names of the variables the values are parsed into hint at that.

The fix is to name the columns at every use site. The project probably already has a column enumeration for this grid, `Constants.dgv3_cols`, with `Segment`, `Steepness` and `Length` members, so I don't need to add anything new. I'll cast each member to `int` where the grid expects an index. I'm not using column-name strings like `Cells["Length"]`, because those depend on designer names matching and typos only show up at runtime. Local constants in this file would be a worse choice, since they would duplicate a mapping the project already keeps in one place. The enum keeps the lookup compiled and shared.

The main risk is a wrong mapping. Before relying on the enum, I have to confirm its members really resolve to 0, 1 and 2 in that order. If they don't, every replacement quietly changes behaviour. The `e.ColumnIndex` comparison needs the same cast, so the branch that handles length edits still fires for the same column. The default-steepness path writes `"1"` into the steepness cell of row 0 when a lone row is incomplete. It must keep targeting steepness, not length, or a first length entry would overwrite itself.

The change has to cover every place in this file that indexes this grid's cells: the hasText null/empty test across all three cells, the steepness and length validation calls, both `TryParse` pairs, the per-row length collection in the edit handler and in the total-length path, the error gathering, and the re-validation loop. The order of arguments in the second `TryParse` pair (length first, then steepness) doesn't matter for correctness. What matters is that each one reads the matching named column. I also want to check whether any other branch of the handler, such as the one leading to `slope_grid.updateSegment`, compares `e.ColumnIndex` against a literal, and convert that too if so.

Nothing in the logic should change. The same validations run, the same default gets applied, and lengths that fail to parse still become 0 through `TryParse`. Because of that, a compile plus a careful read-through that no bare index is left for this grid covers most of the risk.

For tests, I'd pin down a few behaviours. Editing the length cell of a single incomplete row should set steepness to "1" and accept the length. Editing a length on a multi-row grid should update the collected lengths the same way as before. Editing steepness should update only that segment. Cells with invalid steepness or length should surface their error text in the summary. Running re-validation should flag the same cells as before. If these pass with the named columns, the mapping is correct.